Several local variables in the MOTi device code have throwaway names (tmp, d, str). They give no hint of what they hold, so the search-result parsing, packet dispatch and interval command are harder to read than they need to be. Give them descriptive names so the code explains itself. Behaviour must stay exactly the same.

There are three spots with vague locals. In the search handler, a line containing Search_Name is split on spaces into tmp, and the first two entries feed MOTiDeviceSearchedEventArgs. In the data path, for the sensor-data and motion-data lengths, HexStrToBytes(data) goes into d, which is passed to DataReceivedEventArgs. In the interval setter, the formatted command string built from Cmd_M_Interval and the uppercase hex unit, padded to at least two digits, is held in str and then sent. I'll rename them to fields, packet and cmd, since those say what each value is: split fields of a search line, the decoded byte packet, and the outgoing command.

This is a pure rename inside each block. Every variable is local and used right after it is assigned, so nothing outside those blocks refers to them and no other code needs to change. Behaviour stays identical. That includes the existing indexing of fields[1], which still assumes the line has at least two space-separated parts. A separate, wider cleanup of the class isn't needed for this. Existing tests, if any, should pass unchanged, and a build check is enough to confirm it.